After setup configures the Omega service, the service does not pick up what setup chose. Setup records the engine alias and type under setting names the service never reads. The type is written as the internal enum name, such as PRIMARY_GENERATOR, while the service accepts only MOTHER, SECONDARY or AGENT. On Mono, running the configuration step again can also wipe the whole appSettings section of the service's config files. Setup should write the alias and type so the service and its companion tools read them correctly, and re-running setup must leave existing settings intact.

Today the Omega service configuration step writes "engine_alias" and "engine_type" through `SetAppSetting`, with the type taken from `g_eOmegaServiceType.ToString()`. The service reads different names: "alias", and "type" as MOTHER, SECONDARY or AGENT. It logs "Invalid Generator Type" for any other value and does not start its work, so anything other than the three words breaks it. Setup has to use the names the service reads, which the TorlaTix and SelvaNix tools probably read too. It also has to map the enum itself: SECONDARY_GENERATOR becomes SECONDARY, OFFLOAD_GENERATOR becomes AGENT, and anything else becomes MOTHER, which is also the service's default when "type" is missing.

The second problem is in `SetAppSetting` and the save calls. The helper always calls `Remove(key)`, even when the key is absent, and both configure methods always call `config.Save(ConfigurationSaveMode.Modified)`. On Mono, saving a configuration that has no change, or saving after removing a key that was never there, drops the whole appSettings section. A repeat run of setup can then strip "mother" and "remote" from the main exe's config, or the alias and type from the service's config. I will make `SetAppSetting` return whether it changed anything. It returns early when the current value already equals the wanted one, and that includes the case where the key is absent and the wanted value is null. It removes the key only when it is present, and it adds the key only for a non-null value. Each caller then saves only if some call reported a change.

The callers combine the results with the non-short-circuit `|`, not `||`. With `||`, a change to the first setting would skip the second call, and the second setting would silently not be written. This applies equally to `ConfigureOmegaSvcMainExe`.

Two edge cases need care. An empty alias maps to null, so an existing "alias" key is removed and a missing one is left alone. Configs written by earlier setups may still contain "engine_alias" and "engine_type"; whether those should be cleaned up needs a separate look. A test should run each configure method twice against a fresh config and check that the second run does not save and that the section survives. It should also check each of the three engine types maps to the right word, and that an empty alias removes the key.